Under Mono, the brand and quantity-on-hand filter dialog closes with OK even when no brand is checked. Under .NET it stays open in that case. OK with no brands should keep the dialog open on both runtimes, so callers never get an empty brand list back.

Right now the form checks for an empty selection in a Click handler on btnOK. That handler sets DialogResult back to None when clbBrands has nothing checked. This relies on .NET, where the button's result is applied and the form only closes after the click finishes, so the handler can undo it. Mono closes the modal form as soon as OK's DialogResult is set, before any Click handler runs. By the time the handler resets the result, the form is already closing.

I'll move the check into FormClosing, which fires on both runtimes whoever set the result. I'll cancel only when DialogResult is OK and no brand is checked. That way Cancel and the window's close box still close the dialog. I'll OR into e.Cancel so a cancellation set elsewhere is not cleared. This probably doesn't depend on whether the form picks up the new button-result handling in the base form, but that still needs a look. A test should confirm three things: OK with no brands keeps the form open, OK with brands returns OK with the checked brands, and Cancel always closes.